Three ground-modelling bugs need fixing in one file. First, when grid colouring is off, the grid still comes out coloured and height-tagged; it should be the same plain grid the leveling dialog makes. Second, when one cut curve lies wholly outside the section width, every later cut in the same group disappears too; only the outside cut should be skipped. Third, in a long section the last sample is placed one full resolution step past the previous one even when it is closer, so its distance along the line is wrong.

Three separate faults sit in this file. In the grid creation loop, GroundVisual.CreateGrid always receives heights and colors, whatever the GridColoring checkbox says. An unchecked box should therefore give heights and colours of null, which I expect matches how LevelingDialog builds its plain grid. I'll pass null conditionally rather than skip computing heights, because that is the least intrusive fix. I still need to check that CreateGrid accepts null for both.

In the cross-section loop, a cut on which neither section end st nor et lies (sinitems and einitems both true, and the cut's first vertex not between st and et) triggers a break. That drops every remaining cut curve in the group. The old comment even describes this as behaviour, but it is plainly wrong. The fix is continue, so that only that one cut is skipped.

In the long-section sampler, x is n * slicelongresolutionvalue. The last sample sits at the line's end, which can be closer than one full step, so it gets plotted too far along. I'll clamp x with Math.Min against lineend - slicelongstartvalue, which is the end sample's real distance from the start. This keeps the same formula for interior samples and corrects only the overshoot. NaN samples are still dropped before the clamp matters.

Tests should pin all three. With colouring off, the grid polyface should carry no MM_TRI-style height or colour data. With two cuts where the first lies outside the width, the second cut should still be drawn. With a line length that is not a multiple of the resolution, the last vertex's x should equal the length. The Surface helper's offset and NaN-hole options help build these cases.